The terminated-process service and the registry service each carry their own copy of the same decision rules: what to do when a matching rule exists, when the host file has changed since the rule was saved, and when no rule covers the request. Because the copies are kept by hand, they can drift apart and services could then answer the same situation differently. Every service should decide through one shared definition of these rules, with no change to the answers users get today.

Today the method loops over the terminated-process rules and stops at the first one that matches the current context. If the host file hash differs from the rule's, it sets the "content … has changed" reason. It prompts only in Normal running mode and only when security is not LowRiskFriendlyEnvironment. In Fingerprint mode it saves the rule and sets RememberAnswer. Otherwise an active rule answers with RuleAllowed, and an inactive rule allows unless security is HighSecurity. With no match, AllowAll returns as is, Fingerprint sets saveRule, and any other mode prompts under Advanced or else allows only under LowRiskFriendlyEnvironment. The registry service repeats this almost word for word. I'm moving both branches into protected static helpers on the shared base class. Each service passes its own reason text, so the messages stay per service. The helpers assign promptUser and saveRule themselves.

One subtle point: the shared no-rule helper applies the prompt logic only when the running mode is Normal, while the old code applied it to anything that was neither AllowAll nor Fingerprint. That is equivalent only if those three are the only running modes, so I need to check the enum. I also want to confirm that response.Allow starts out the same way, because AllowAll and Fingerprint never set it. Tests should pin each combination for a terminated process: a changed hash in Normal/Advanced prompts, in Normal/LowRisk does not, and in Fingerprint saves with RememberAnswer. They should also cover an active rule, an inactive rule under HighSecurity, and every no-rule mode.